The data access class does not behave reliably. When the connection is closed, an insert, update or query only opens the connection and returns, so the call silently does nothing and still reports success. A data string that fails to split still leads to an insert or update with partial values. A bad condition string still lets a delete or read run. Navigating past either end of the cached result and then back needs extra calls before a row comes back. Each operation should actually run, report failures, and recover cleanly at the ends.

Right now, each of the five SQL helpers starting with InsertDaten checks whether `con` is closed. If it is, the helper opens it and returns at once, either with no value or with string.Empty. The comment on the insert path admits this: the caller sees error code 0 and nothing changes. The first call on a fresh connection is therefore lost. The fix is to drop those early returns so that opening the connection falls through to building and running the command. I want to keep the open-if-closed check rather than require callers to open the connection first, because callers probably depend on the helper doing that.

Errors from parsing are also swallowed. SplittDaten catches everything, shows a MessageBox and carries on, so the dispatcher goes on to InsertDaten or UpdateDaten with whatever fields happen to be filled. I will have the catch set `_errorCode = -1`. The dispatcher will reset `_errorCode` to 0 before splitting and run the insert and update only while it is still 0. Resetting first matters, or a stale code from an earlier call would block a good one. SplittBedingung also swallows its error. After that, DeleteDaten or GetGrGl would build a WHERE from an empty or partial condition, and the comment warns that an empty condition leaves a bare "WHERE". Rethrowing after the message stops that. The existing finally still runs. The rethrow lands in the dispatcher's try block, and I still need to check how that block's catch turns it into a return value and error code, so callers get a failure and not an exception they don't expect.

The cursor in GetNext and GetPrev is not clamped. GetNext past the end returns empty with code 9 and leaves `counter` beyond the last row. Repeated GetPrev calls drive it further negative. Reversing direction then takes several calls before a real row shows up again. Before stepping, I will clamp the counter: GetNext sets any negative counter to -1, so the next step lands on row 0, and GetPrev caps it at `dtKake.Rows.Count`, so the next step lands on the last row. The end-of-range codes 9 and 4 stay as they are. Only the overshoot goes away. The doc comments that describe the drifting counter need to be updated to match.

Tests should pin down the following. An insert on a closed connection actually writes the row. A malformed data string leaves `_errorCode` at -1 and neither inserts nor updates. A valid call after a failed one succeeds. A bad condition prevents the delete. Calling GetNext several times past the end and then GetPrev once returns the last row. Calling GetPrev several times below the start and then GetNext once returns the first row.